The info-button layout in the container view still refers to the tag label under its old identifier. That label has been renamed alongside other files, so this code is probably out of step and may no longer build. It needs to use the label's current name, with the button's placement unchanged.

Right now the positioning method checks whether the tag label is null and, if so, puts infoButton at Vector2.zero and returns. Otherwise it calls TrimWidth on the label so that its Right edge is the end of the text, sets infoButton.Left to that Right plus 16, and matches CenterY. The label is being renamed as part of a wider change to other files. Here it becomes ckt, a short name whose meaning is unclear to me, but it is what the declaration will be called. So every use in this method has to follow, including the explanatory comment, or the comment will point at something that no longer exists.

I am not going to rework the logic or add a compatibility alias. The null guard, the trim-before-measure order and the 16-unit gap all stay exactly as they are, so there is no behaviour to re-verify beyond a successful build. I still need to search for any other references to the old name, such as the field declaration, its assignment and other methods, and check that none remain. A quick layout check is worth doing: with a label present the button should sit 16 units after the trimmed text, and with no label it should sit at zero.